Several play tests reload the play scene by hand after changing saved prefs, each with its own copy of load-and-wait-for-the-choose-panel code. Some copies don't check that the wait succeeded, so a panel that never opens goes unnoticed. Reloading should be one shared, checked step.

Right now `PlayTest`'s constructor sets the saved level, calls `Load(3)`, grabs `PlayScene.Current` and asserts on `Host.RunUntil` for the choose panel. But any test that changes prefs afterwards, like unlocking "Gun" in the choose test, must reload. Each one repeats `Load(3)` plus `RunUntil`, and those copies drop the assert. The choose test even skips setting `s` and uses `PlayScene.Current` directly. `HelperTests` and `ZombieTests` also set every panel open and then reload in their constructors, so the scene loads twice.

I'll move the load, the `s` assignment and the asserted wait into a protected `Reopen()` and have the constructor call it. I'll also add an `allOpen` constructor option that sets the panel prefs before the first load, so those fixtures load only once. Here `AnUnlockedHelperCanBeChosenOnTheNextLevel` becomes `Reopen()` followed by asserts through `s`. What the tests should pin down is that slot 10 is raycastable and `GetNumFruitOpen()` is 3 after reopening. Reopen also now fails loudly if the panel never appears.